The stream wrapper's Write returns a bool, but it always returns true, because writing to memory either succeeds or throws. Callers still treat that result as if it could signal failure, which misleads readers and hides where real failures come from. Write should return nothing, and callers should report success explicitly.

Write on the stream wrapper forwards to mMemory.Write and then unconditionally returns true. The only failure path is an exception, so the bool carries no information. It still gets chained into serializer results: the string path returns stream.Write(text) directly, and the typed-value path returns bytes != null && stream.Write(bytes). That makes it look as if a write could be rejected, when the only real failure there is ToBytes returning null.

I'll make Write void and let each caller say what it means. In the text branch, after writing, it returns true. In the value branch, a null from ToBytes returns false, otherwise it writes and returns true. I'm not adding error-code plumbing to Write, because the memory stream has no recoverable failure to report. Any other callers of Write in the project probably need the same check. Tests should confirm two things: serializing a string or a supported value in write mode still returns true and produces the same bytes, and an unsupported type, where ToBytes returns null, still returns false without writing anything.